Networked behaviours register and send RPCs using a mix of inconsistent names for the same ideas: validate masks such as ClientOnly, Client, SERVER, fromServer and ALLOW_SERVER_AND_OWNER, and receivers such as AllClients, Others_Buffered, NewPlayers_Buffered, EVERYONE_BUT_SERVER and raw flag combinations. Several of these are misleading about who may send and who receives. The art-studio paint holder is one case: after a reset, players already in the session may not receive the new fill state. Every server-driven RPC should state plainly that only the server may call it, and its audience and buffering should be clear.

In the paint holder, ClientSetFill and ClientSplash are registered with RPCValidateMask.ClientOnly. Both are only ever sent by the server, so the mask names the receiving side, not the sender that should be trusted. ServerSplash sends the splash unreliably to AllClients. ServerFillColor applies OnFillColor locally and then sends a buffered Others_Buffered update. ServerReset clears the buffered fill and sends NewPlayers_Buffered, so as far as the name tells me, only future joiners get the reset state and clients already connected keep the old fill.

The other call sites show the same confusion. I'm moving everything to one vocabulary. RPCValidateMask.Server is for server-to-client calls, combined with Owner where the owner may also call. Receivers become All, AllBuffered, Others, OthersBuffered and Server. I'm not keeping the old names as aliases, because two spellings for one meaning is how mismatches like ClientOnly on a server RPC got in. Renaming forces every call site to be looked at again.

For the paint holder, both client RPCs validate against Server. The splash goes to All. Fill keeps its Others-plus-buffer behaviour under OthersBuffered. The reset also goes to OthersBuffered, after ClearBuffered, so that current peers and late joiners both see the reset. This mirrors ServerFillColor, which already handles the server's own state locally. I still need to check that ServerReset does the same locally. Otherwise the server would miss the reset, because Others probably excludes the sender.

The main edge case is the host. If All includes the local server, ClientSplash now runs on the host as well. I need to check that ServerSplash doesn't already play the effect locally, or the host would see it twice. The ServerReset send also passes no reliability bool, unlike ServerFillColor, and I should confirm that the overload still buffers as expected. Tests should cover several cases: a splash appears exactly once on the host and on a remote client; a reset reaches clients who are already connected; a late joiner after a reset gets only the reset state, not an earlier fill; and an RPC sent by a non-server peer is rejected by the Server mask.